After finishing the campaign-only tutorial play, the map should point the player at the back button once, and only once. Today the tutorial state is lost whenever the Main Menu scene reloads. The end-of-play hint then either never shows or keeps coming back, depending on what state the fresh controller starts with. The tutorial progress has to survive scene loads so the back-button hint appears exactly once.

Right now BuildTutorial creates a fresh TutorialController under gm.transform every time the Main Menu scene is built. It hangs the TutorialView with its canvas, hand and circle off that controller and assigns it to gm.tutorialController. When the scene reloads, the GameManager's children are probably destroyed with it, and a brand-new controller replaces the old one. Any flag the controller set, such as isOnlyPlayCampaign or the end-of-play state that CheckTutorial now records, is lost. The "point at back" step therefore can't be remembered across the load between finishing a level and returning to the menu.

My fix is to keep a single controller in a static field, build it as a root object, and mark it with DontDestroyOnLoad. On later loads I only reassign gm.tutorialController and re-register Kit.WatchShown on the existing view's game object. The alternative the code suggests is persisting each flag through PlayerPrefs, but that spreads tutorial state across storage for a transient, in-session step. Keeping the object alive is simpler. One edge case: the static can go stale if the object is destroyed, and Unity's null check on the field would then rebuild it. A test should load Main Menu, set LevelReached to 3, and reload. It should then confirm that the view shows once on the campaign, hides on back, does not show again on the second campaign tap, and that no exceptions occur.